When the editor previews a step, it runs the step as an internal job. That job gets output rules the editor builds itself: a custom destination folder and a literal result name. The engine's validation rejects these rules, so the preview never produces the file the editor looks for. The preview must run whenever the step's operators are valid, and leave the source file unchanged.

Right now `GetEngineActionState` always validates the whole command through `GetCommandState`. That check covers the command's output options as well as its operators. A preview job is an `EngineActionSettings` with `IsInternal` set. Its output rules are made by the editor, not the user: a relative "preview" folder and a rename pattern that is just a Guid plus the source extension. Full command validation probably treats one of these as invalid, for example a pattern with no variables or a path it doesn't accept, so the action is refused before any operator runs. Those rules are controlled by the editor, so checking them again only blocks a correct preview.

I'll add an optional `isInternal` parameter that defaults to false. Every existing caller then keeps full validation. When it is true, only `GetCommandOperatorsState` is used, and the file-format and metadata-only logic stays as it is. The engine's call site needs to pass `Action.IsInternal`. The test should run an internal job with a script operator and check three things. The job succeeds. The result lands in the preview folder under the exact Guid name. The source file is left unchanged.